The Zoom collectors each hard-code the same fallback values for the Zoom API settings: overuse delay, throttling delay, page size and log-info interval. The CDR log collector, the status collector, the real-time Zoom component and another collector all repeat these literals. If one copy drifts, the same config key behaves differently depending on which component reads it. These defaults should live in one authoritative place next to the Zoom adapter. The metadata-timestamp code should also use variable names that say what the values really are, so the next reader doesn't misread milliseconds as epoch or ticks.

Today the ZoomCdrLogCollector constructor calls system.GetConfig for "van.zoom.apiOveruseDelay.ms", "van.zoom.apiThrottlingDelay.ms", "van.zoom.apiPageSize" and "van.zoom.apiLogInfoInterval.minutes". It passes literal fallbacks of 5000, 100, 100 and 30, then copies the results onto the adapter. ZoomStatusCollector and the real-time Zoom setup repeat exactly those literals. Another collector repeats the 5000 overuse delay. Nothing ties the copies together, so changing a default means finding every site by hand.

The cleanest fix is to name the defaults once on ZoomAdapter, the class that consumes them, as DefaultApiOveruseDelayMs, DefaultApiThrottlingDelayMs, DefaultApiPageSize and DefaultApiLogInfoIntervalMinutes. Every GetConfig call then references those. I could instead push the GetConfig reads into the adapter itself. But the collectors own the ViSystem and some set extra properties, such as the retries and persistence flags in one collector, so moving configuration reading is a larger behavioural change. Constants keep each call site's shape identical and only remove the duplication. The constants must hold the current values: 5000, 100, 100 and 30. Then no deployment without explicit config sees a behaviour change.

While I'm in these files, the naming around stored timestamps is misleading. In MetadataTimeForKey here, the stored string is read into "epoch" and "epochMS". The value isn't a Unix epoch, though. It gets multiplied by TimeSpan.TicksPerMillisecond and fed to the DateTime ticks constructor, so it's milliseconds counted from DateTime.MinValue. Renaming to storedValue and milliseconds makes that honest.

The empty-window upload paths for meetings and webinars name the payload "emptyResult" and the upload outcome "emptyResultResult", which reads badly. emptyPayload and emptyUploaded say what each is. All of this is renaming only. The metadata update to targetedTill before upload, the abort on a failed upload and the warning text stay as they are.

Elsewhere, the real-time component's logApiPageInfoRetry should become apiLogInfoIntervalMinutes to match the property it feeds. In the other collector, "ticks" is really milliseconds, and the bare 10000 factors should become TimeSpan.TicksPerMillisecond. The database collector's "tables" variable holds per-table progress in milliseconds, so "progress" fits better. I still need to add the constants to ZoomAdapter itself and to grep for any remaining Zoom GetConfig calls with literal defaults. I also need to check that the types match GetConfig's generic overload, since ints must stay ints so the inferred type doesn't change.

For tests, I'd pin the constant values to 5000, 100, 100 and 30. Constructing a collector from a system with no Zoom config should yield an adapter carrying those values. The timestamp round trip should stay exact. A stored "1000" should read back as 10,000,000 ticks, and writing a DateTime should drop sub-millisecond ticks as before. A negative or oversized stored value must still end in the existing catch path, not a new failure.